The time-value converter's local variables have misleading names. `intString` holds whatever text the value renders to, not necessarily an integer, and `props` holds the two halves of a fractional seconds string. I want these renamed to say what they hold so the parsing code is easier to follow, with no change in behaviour.

In `Convert`, the incoming value is turned into text with `ToString()` and stored in `intString`. That text is passed to `Simplify`, and if `Simplify` throws, the same text is returned unchanged. The name suggests an integer, but the value is any text the binding supplies. I'll call it `valueText`. Further down, when the seconds text contains a ".", it is split on the dot into `props`. The first part becomes `explicitSeconds`, and the second is right-padded to three digits and added to `milliseconds`. "props" says nothing about this, so `secondsParts` is clearer.

This is a pure rename inside method bodies. The public signatures, the catch-all fallback and the padding logic stay the same, so no caller or binding has to change. Renaming is enough here; restructuring the parse or the empty catch would change the scope. Existing tests, if any, should still pass. A useful check would pin "1.5" to 500 ms and "1.25" to 250 ms, and confirm that unparseable input comes back as the raw string.